The nullable parse helpers for long, int and decimal return their parsed value with a redundant explicit cast to the nullable type. That cast adds noise and can trip style analyzers. The helpers should return the value directly, with exactly the same parsing behaviour.

Each helper calls TryParse for its type (long, int, decimal) into a local ret. On success it returns ret cast to long?, int? or decimal?, and on failure it returns null. The return type is already nullable, and C# converts a T to T? implicitly, so the cast does nothing. It only clutters the three methods, and a redundant-cast analyzer would flag it. I will drop the cast and return ret directly in all three. I am not changing the TryParse calls, so the culture-dependent decimal separators and the int rules the comments describe stay as they are.

The result after compilation should be the same, since the implicit conversion produces the same wrapping. The failure path still returns null. Existing tests should already cover this. If there are none, a quick check that "1,000", null and "" give null for int, and that a valid value round-trips for each type, is enough to show nothing shifted.